When a reference review is captured from the evidence window and is about to be stored for a ramp, it is checked for sample, point and edits. The files it was seen in are not re-checked unless the caller asks for the current spectrum. A review captured against spectra that have since changed on disk can therefore be stored as if it were current. Capturing a review should always confirm that its source files are unchanged.

Right now `ReferenceReview.Validate` rejects a review that is not acknowledged, has no confirmed identity, or belongs to another ramp or processing. With `requireReady` it also refuses one still flagged `RequiresReview`. It calls `SharedReferenceAttenuation.VerifyInputs(InputHashes)` only when `requireCurrentSpectrum` is true. The evidence window probably has no reason to ask for `requireCurrentSpectrum`. So the step that attaches a freshly captured review to a `ReferenceSelection` never re-hashes its inputs. I could make that caller pass `requireCurrentSpectrum: true`. I prefer a separate optional `captured` parameter that also triggers the hash check, so the call site says why it wants the check. The existing callers and defaults keep their current behaviour.

Callers that store a review from the evidence window still need a look to make sure they pass `captured: true`. The scan now exposes `Selection` and `Signal`, which is probably where that path gets its point. A test should capture a review, modify one of its input files, and expect `Validate(..., captured: true)` to throw. The same call with defaults should still pass, and an untouched file should validate cleanly.